Decimal sample fields in the XML sent to the database come out in the current thread culture's number format. On a machine or user session where the decimal separator is a comma, values such as catch weight, VF bottle, depths, masses, tonnages, core size and diameter, thickness, CTAT and EFD are written like "12,5" rather than "12.5". The database side probably reads them as invalid or wrong numbers. Sample saves should produce the same culture-independent numeric text no matter what regional settings the application runs under.

Today every decimal field in the sample XML builders is added to the StringBuilder with a bare ToString() or, for values already unwrapped, Value.ToString(). With no format provider, that uses the thread's current culture. This covers CatchWeigth and VFBottle in the two sample blocks, and in the later item block CatchWeigth, CTAT, EFD, EstTopSize, MassReceived, SampleTonnage, FromDepth, ToDepth, LinearRecovery, CoreSize, thickness, CoreDiameter, InitialMass, SampleStartTon, SampleEndTon and VFBottle. Under a culture such as Norwegian the separator becomes a comma. The XML is then parsed elsewhere, probably by a stored procedure that expects a period, so the value either fails to convert or is read as something else. The text depends on where the code runs, not on the data.

The fix is to pass CultureInfo.InvariantCulture wherever a non-integer number is turned into text for this XML. The same work is going on in the result, scheme-element, invoice and related builders, so this file should follow the same pattern. I won't build a shared helper or change the thread culture around the whole save. Changing the thread culture would also affect anything else running on that thread, and a helper would be a bigger change than this bug needs. Each call site already holds the value in hand, so an explicit provider at each call keeps the fix local and easy to read.

In the two sample blocks, CatchWeigth is written in the else branch as sample.CatchWeigth.ToString() rather than through .Value. The type there is unclear, possibly a nullable whose null case the surrounding condition does not fully exclude. I'll use Convert.ToString(sample.CatchWeigth, CultureInfo.InvariantCulture). It takes the value whether or not it is nullable, formats it invariantly, and yields an empty string for null, much as Nullable.ToString() does now, so the element never throws. VFBottle in the same blocks is unwrapped with .Value already, so that call can take the provider directly.

I'm leaving integer-like fields alone: SampleSequence, NumberOfBags, SubmissionID, DepartmentID, Flags and similar. Integer ToString output has no separator, so those carry no comma risk. Date fields have their own formatting and are out of scope here. String fields keep going through ReplaceSepciaCharacterXML unchanged. The null handling stays the same. The item block still skips elements whose HasValue is false, and the sample blocks keep their existing if/else shape. Only the text of present values changes.

CultureInfo has to resolve in this file. I need to check whether System.Globalization is already imported here. If not, I add the using, as one of the other builders does. I should also search the rest of the data layer for remaining bare decimal ToString() calls feeding XML, because a single missed field would bring the same bug back for that column.

A test should run the sample XML builders with the thread culture set to one that uses a comma separator, nb-NO for instance. It should give decimals with fractional parts, such as a catch weight of 12.5 or a depth of 3.75, and assert that the output holds the period form and no comma. It should also pin down that a null CatchWeigth in the sample blocks still produces the same empty or omitted element as before. A second run under the invariant culture should produce identical XML, which shows the output no longer depends on regional settings.